The flag that `DecodeLength` sets through its out parameter has a different name in each PER decoder: `aligned`, `more_frag`, `_segmented`, `extended`, `incomplete`, `fragmented_0`, `more`, `isFragmented`, `len_c`. Several of these names suggest the opposite of what the flag means, which is that the length just read is the final fragment. The flag should carry one honest name everywhere, so readers stop misreading the loop and skip conditions.

In this choice decoder the local `aligned` receives `DecodeLength`'s out flag. When it is false, the open type is gathered with `DecodeOctetStringFrag` into an `ArrayBitInput`. When it is true and `moreThanOne` is set, the leftover bits are skipped. The other decoders, apart from the other choice decoder, read the same flag as the end signal of their `do ... while (!flag)` loops, so true means this length was the last fragment. "aligned" says nothing about that. In other files, names like `more_frag`, `extended` or `incomplete` read as the reverse of the actual meaning. I rename the flag to `isLastFragment` in each decoder and leave every condition and assignment as it is. Inverting the flag would be a behavioural change spread across many files, so I don't do that. The redundant `isLastFragment = false` inside the branch stays too.

Comments that mention the flag by name also need the new name, and one comment in the other choice decoder states the condition backwards and should be fixed. The remaining decoders that call `DecodeLength(out ...)` probably need the same rename. Because behaviour does not change, the existing round-trip tests should pass as they are. They are worth running over both single-fragment and fragmented lengths, and over extension open types.